The combat-result data class still refers to message and event ids through three older definitions: QMessage.MessageID for the combat-result request and response, Net.GameMessageID for the ids carried in player-change pushes, and QEventDefine for UI events. The rest of the client is moving to the single ProtoBuf.MsgIdEnum message table and the QEventType event enum. This class should use those two as well. Combat results, their drops, sweep drops, hunt round drops and the eternal tower and player-data refreshes must keep working exactly as before. Until it does, the class is out of step with the shared id scheme.

Today the class wires itself up in RegisterMsgHandler and UnregisterMsgHandler. It listens for the combat-result response under QMessage.MessageID.ID_S2C_RESPONSE_GET_COMBAT_RESULT and subscribes to QEventDefine.QEvent_PlayerDataChange and QEventDefine.QEvent_EternalTowerInfoChange. When it asks for a result, it sends ID_C2S_GET_COMBAT_RESULT. PlayerDataChange_Handler casts its parameter to ProtoBuf.PlayerChangePush. It compares msg_id against a third table, Net.GameMessageID, to decide whether the change carries drops. Combat results and the two chapter sweeps replace Drops. A negated combat-result id is treated as hunt round drops and stored in QHuntData.Instance.roundDrops.

The need comes from the move to one shared message table. The other data classes changing alongside this one show the pattern. Rare-monster ids become MsgIdEnum.MSG_CHALLENGE_COMBAT and PUSH_HAS_RARE_MONSTER_MAP, ladder ids become MSG_GET_LADDER_RIVAL_LIST and the like, and events go through QEventType. In MsgIdEnum a single entry names both directions of an exchange. So the separate C2S and S2C combat-result ids collapse into ProtoBuf.MsgIdEnum.MSG_GET_COMBAT_RESULT, used for the registration, the send and the push comparison. The player-data event becomes QEventType.EVENT_UI_PLAYER_DATA_CHANGE. The eternal tower event keeps its name, QEvent_EternalTowerInfoChange, under QEventType.

I could leave the PlayerChangePush checks on Net.GameMessageID, since they are just integers. But msg_id in the push is probably filled from the same id the server uses for the request. If this class sends with one table and compares against another, a mismatch would silently stop drops from showing. So every id here should come from MsgIdEnum. The sweep ids map to MSG_SWEEP_CHAPTER_LEVEL and MSG_SWEEP_CHAPTER_TOWER_MAP. I should still confirm these are the ids the sweep requests actually send with, and that the server echoes them in msg_id.

The negated-id case needs care. The hunt check is an exact equality with the negative of the combat-result id, and it is a separate if from the Drops check. A negative msg_id never matches the positive ids, so hunt drops never overwrite Drops, and ordinary combat results never land in roundDrops. Using the same MSG_GET_COMBAT_RESULT value in both places keeps that split intact. Pushes with any other msg_id still leave Drops untouched. The new file keys its handlers with a UInt16 cast, while the other migrated data classes keep (int). I stay with (int) so registration and unregistration use identical keys here.

Beyond this class, whatever fires the player-data event must now send QEventType.EVENT_UI_PLAYER_DATA_CHANGE. The code that raises the eternal tower change needs the same check, or the handlers never run. The request object's fields, combat_type and combat_time, are unchanged. Anything else still sending the old combat-result ids needs a look as well.

A test should send a combat-result request and check that the response handler fires under MSG_GET_COMBAT_RESULT. It should then feed PlayerDataChange_Handler pushes with msg_id set to the combat-result id and to each sweep id, and confirm that Drops is replaced. A push with the negated combat-result id should fill roundDrops and leave Drops alone. An unrelated msg_id should change neither. After unregistering, none of these handlers should fire.